The tipo de talão locator form is still written against the old list-grid contract. Its event handlers have the old sender/EventArgs signatures, and it still uses the old property, method and menu-item names ("mnuPRLObj…"). Sibling screens such as the equipment and histórico-type forms are moving to the new grid component, so this form has to move too, or it will not build. After the move it must behave exactly as it does now: the single-selection rules, the permission gating, menu enablement and "Mais" paging all stay the same.

Today the form handles three grid events through EventArgs objects. BotaoOkClick receives a BotaoOkClickEventArgs and keeps the picker open by setting e.bCancelaUnloadAutomatico. HabilitaItensMenuLista takes sender and a plain EventArgs. ItemMenuClicado reads e.sToolName. Around these, the form calls BarraCriteriosAtiva, ListClear, AjustaTamanhoColunas and BotaoRodapeEnabled, and it looks up menu entries through getItemMenu with names like "mnuPRLObjNovo" and matches clicks against "mnuPRLObjMais". It gates each entry with PRInfraStr.Servidor.Permissoes.Transacao.

The need comes from the grid control changing underneath the form. The replacement grid exposes the same behaviour under a different contract. BotaoOKClick passes a ByRef Boolean, HabilitaItensMenuLista has no parameters, and menu clicks arrive through MenuClick with a ByRef sToolName. The built-in items are named btnNovo, btnDetalhes, btnEditar, btnExcluir, and the footer button is btnRodape. The criteria bar becomes TemCriterios, clearing becomes LimpaLista, column sizing becomes AjustaColunas, and the footer flag becomes BotaoRodapeEnable. The sibling forms are being converted the same way, so I follow the same pattern instead of building an adapter around the old event args. A shim would leave this form alone on a different idiom for no gain.

The single-selection logic needs care. The cancel flag now arrives ByRef, so assigning bCancelaUnloadAutomatico = True in both the "only one" and "none selected" branches has to reach the grid, just as e.bCancelaUnloadAutomatico did before. The handler's own parameter has to be ByRef, or the picker would close even when the selection is wrong. The OK path that sets moResult stays as it is.

Paging has an edge case. The "Mais" branch used to match "mnuPRLObjMais". It now has to match "btnRodape", because that is the name the new grid sends for its footer button. If I leave the old string, Localizar(True) is never reached and the user silently loses paging. AddElemento now takes a second argument. The other converted forms pass True, and I do the same. My reading is that it probably appends rather than replaces, which fits the rule that a fresh search clears the list first through LimpaLista. The enable rule for the footer stays the same: it is on only when miQtdReg equals the length of the returned page, and off when the list is empty or Nothing.

For permissions, I keep the same transaction "TEM-TP-TAL-CS" with the letters I, C, A and E. I only swap the constructor to JalsaRia.CPermTrans, as the LoteAIT form does. In the selection layout and the browse layout, the criteria bar stays off, and the "selecionar" column is still hidden in browse mode. The file still calls FunGen.Aviso and FunGen.TrataErro. The other forms switch their import to JalsaRia.CFunGen, so this file's Imports and those qualified calls still need a look to confirm they resolve.

A test should pin down five things. Choosing two rows in selection mode shows the warning and keeps the dialog open. Choosing none shows the other warning and also keeps it open. Choosing exactly one returns OK. With no selected row, only btnNovo is enabled. A full page of 50 keeps the footer enabled, and clicking it appends the next page instead of replacing the list.